When a new child arrives from the Stork in a household whose stats panel was already opened, the child can't be picked there. The panel shows one button per family member, but the new member's button stays hidden, and picking a character doesn't always update the stats view. Every current household member should be selectable in the stats panel, with their name shown, however often the panel has been opened before.

In StatsPanel, the coroutine that prepares the character buttons gets getAllCharacters() and hides only the buttons from chars.Count up to 6. It never un-hides the buttons below that count. So a household of three that opens the panel hides buttons 3 through 5. After the Stork brings a fourth member, button 3 stays hidden for good. The fix is to walk all six buttons each time and hide each one only when its index is at or past the character count, so the visible set always matches the current household. Separately, the stats refresh runs only when both _selectedCharacter and mat are non-null. If no picture material is available, selecting a character never updates the name or stats. I'll drop the mat check and call RefreshStats whenever a character is selected. RefreshStats probably needs a look to make sure it copes with a null mat.

The existing Stork test is the natural place to pin this down. It should open the stats panel once while the household has three members, so the stale-hidden state comes about. Then, after the child arrives, it reopens the panel, taps the button at index 3 and checks that NameText shows the child's Profile.Name.